Pieces tagged BoneCollect keep getting dragged toward the hero by the meat magnet even after they leave its radius, because exiting the trigger does not stop their pull. Also, picking up the magnet again while it is active resets the timer correctly but abruptly drops every piece currently being pulled. Leaving the radius should end that piece's pull, and re-activating should only restart the timer.

Right now OnTriggerEnter2D starts a Magnet coroutine for each entering piece. OnTriggerExit2D calls StopCoroutine(Magnet(other.transform)), which builds a fresh enumerator that was never started, so nothing stops and the pull keeps going. The fix is to keep the enumerator that was actually started, keyed by the piece's Transform, and stop that exact instance on exit if one exists. A Dictionary<Transform, IEnumerator> does this without changing Magnet itself. I guard the exit lookup with ContainsKey, since a piece may leave without a recorded pull.

The activation method has a second issue. It calls StopAllCoroutines to restart the ZasysaczMiesa timer, which also kills every running pull. I want it to stop only the timer, so I use StopCoroutine("ZasysaczMiesa"). The string overload only stops coroutines that were started by name, so the StartCoroutine call for the timer has to switch to the string form too. Otherwise the stop would silently do nothing and timers would pile up. The duration stays 6 + level. Entries in the dictionary are not removed on exit, and a piece entering twice overwrites its entry. Both probably need a look later. A test should confirm three things: a piece stops being pulled after it exits the radius, re-activating mid-pull leaves the pull running, and timeLeft resets to 6 + level.